The two GetSetting overloads that read a setting's default value hold the ExecuteScalar result in a single-letter local named `o`. That is hard to read and out of step with the PascalCase names used elsewhere in the file. I want a descriptive name instead, with behaviour unchanged.

Both GetSetting methods build a query limited to one row with tfUser = '(default)', call ExecuteScalar, and return DefaultValue when the result is null. Otherwise they cast the result to string. The local holding that result is called `o`, which tells a reader nothing, and everything else here, including the parameters Name, CompanyId, Section and DefaultValue, uses PascalCase words. I'm renaming the local to `Value` in both overloads. That matches the existing style and describes what the query fetches, tfValue. A rename that is scoped to each method body can't collide with anything outside that method. The overloads shown here take a transaction or their own parameter list, not a `Value` parameter, so there's no clash. SetSetting does have a Value parameter, but it is a separate method.

This is purely cosmetic. The null check, the cast and the existing comment about database NULL and non-string tfValue all stay exactly as they are. I'm deliberately not touching that DBNull question here. Existing tests of GetSetting should pass unchanged, and no new test is needed beyond confirming the default-returning path and the string path still behave the same.